When an import-file properties dialog is opened only to preview it, with no editor or project behind it, its pages do not know they are in preview. The dialog can then touch project state, such as creating a temp folder. Pages should follow their root dialog's preview mode, so a preview opens cleanly.

Right now PreviewMode is a plain auto-property on each dialog. Setting it on the root dialog does not carry over to child pages, whose ParentDialog points at that root. A page's code that checks PreviewMode sees false even when the whole dialog is only a preview. Code like OnDialogInit in the import-file dialog reaches for this.Project.TempFolder, which probably has nothing behind it in preview. I will keep a backing field and make the getter return true if either this dialog's own flag or its ParentDialog's PreviewMode is set. Because the check goes up through the parent's PreviewMode, it works at any depth, which is better than copying the flag into each page when it is created. It also still works if the flag is set after the pages are attached.

The setter still only sets the local flag. Setting false on a page cannot switch off preview that it takes from its parent, and I think that is fine. The other half is to wrap the temp-folder creation in OnDialogInit in a not-PreviewMode check. Other Project accesses probably need the same look. The test should create an ImportFilePropertiesDialog with PreviewMode set to true and call InitDialog, and it should not throw.